The Level03 code uses throwaway local names that make it hard to read. The ship album uses `ii` as its loop counter, other places use `j`, and scratch names like `xxx`, `yyy`, `zzz`, `temp` and `temp1` hide what a value means. Anyone reading the ship album, hidden-background viewport, star burst or points pop-up code has to work out each variable before they can follow the logic. Rename these locals so that plain counters use the usual name and computed values say what they hold. Behaviour must stay exactly the same.

In this file the counter `ii` is used in three loops. PostaviImenaBrodova walks the 12 name slots of the active page. It reads imenaBrodova and brodJeNadjen at `aktivnaStranicaBrodova * 12 + ii` and writes ispisImenaBrodova. Two other methods each call PostaviImenaBrodova and then walk all 60 album entries. They switch brodoviAlbum and brodoviAlbumSilueta on or off depending on whether the index falls inside the active page's range of 12 and whether that ship has been found. The doubled name carries no meaning. Nearby partial-class files already use `i` for the same kind of loop, so `ii` just makes the reader stop and wonder whether it differs from some `i`.

The fix is a pure rename to `i`. I am not pulling the two identical 60-entry loops into a shared helper, even though they ask for it. That would change structure, and I want this pass to be trivially reviewable as behaviour-neutral. Folding them together can be a separate change. For the same reason I leave the page arithmetic, the comments about needing at least 60 entries, and the 12/60 bounds exactly as they are.

The one real risk in a rename is capture or shadowing. If any of these method bodies already declared an `i` in an enclosing scope, C# would refuse to compile. The compiler is my check, and I still need to look at each method to be sure no outer `i` exists. Inside the loops, every use of `ii` has to become `i`, including the ones inside index expressions like `(aktivnaStranicaBrodova * 12) + ii`. Missing one would either fail to compile or, worse, bind to some other `i`. Since the old name is gone, any leftover `ii` is a compile error, which makes the search easy.

The other Level03 partials get the same treatment, so the class reads consistently. The star-burst loop over 10 stars switches from `j` to `i`. The hidden-background camera code renames `xxx`/`yyy` to `sirina`/`visina` and `xxxPocetak`/`yyyPocetak` to `posX`/`posY`, since those are the width, height and origin of the Rect. In MouseOverSkrivenaPozadina, `zzz` becomes `zoomIndex`, because it picks the mustraZoomIn sprite pair. That method's GameObject parameter is also called `xxx`, and I leave it alone in this pass. The points pop-up loops replace `temp1`/`temp` with `indexPrikazaPoena`. These sit in separate for-loop scopes, so reusing the name is fine.

There are no edge cases in the logic itself, because nothing about bounds or conditions changes. The only thing to watch is that identical expressions stay identical. For example, the Rect origin still subtracts half the width and adds the offset position over the screen size. The zoom index is still 0 or 2.

No new test is needed to prove anything new. Existing behaviour is what has to stay fixed. A useful guard would set aktivnaStranicaBrodova to the last page, mark some ships found, and assert that only those twelve album objects toggle, with found ships showing the picture and the others showing the silhouette. A second check would assert that the hidden-background camera rect is unchanged for a given size percentage and position.